Dragging on the puzzle boards misbehaves when a touch starts on empty space. If a finger lands where the raycast hits no collider and then moves or lifts, the touch handling still acts on the object picked by an earlier touch. It may drag a tile the player never touched. If no touch has hit anything yet, it can throw a null reference. A touch that begins on nothing should do nothing for its whole gesture. This should hold in MyTouch77 and in the other level touch scripts that share the same pattern.

In MyTouch77's Update, the Began phase casts a ray from the touch position. On a hit it sets the field g to the hit object and picks t, the parent used for dragging, with board edges and menu buttons excluded by name. The Moved, Stationary and Ended branches then read g.name and t.name with no check. The Began path leaves g untouched when the ray misses. So a gesture that starts on empty space keeps whatever g and t were left from the previous touch. On the very first touch, g may still be null and the name checks would throw. The comment inside the Moved branch already admits that these phases depend on a Began hit earlier in the same touch.

My fix is to set g to null right before the raycast in Began, so that a miss leaves a clear "nothing grabbed" state. Then I add a g != null check to each of the Moved, Stationary and Ended conditions. I considered an early return on a miss, but the three phase branches sit after the Began block in the same method. A per-branch check is the smallest, most local change, and it matches how the sibling scripts (MyTouch68, MyTouch90, MyTouch8, MyTouch134 and the others) are being changed in the same way. Some of those merge Moved and Stationary into one condition, and the check has to wrap both. t is not reset. All of its uses are behind the g check, and a hit assigns g, so the stale t should not be reached. I should still confirm that every hit path assigns t as well. I also need to update the comment so it no longer says the phases "rely on" a prior hit.

A test should cover a first-ever touch that starts on empty space and moves: it should not throw. A second case is a tile drag followed by a new touch that starts on nothing: that tile must not move. A normal tile drag and the excluded names like "Plane" and "next" should behave as before.